When the safety-detection call gets no access token, the caller only sees a bare errcode "200". It never learns why the token request failed. The real errcode and errmsg from the token reply should come back instead. Separately, the file-upload path leaks read streams and should release them.

In the no-token branch, the method currently overwrites iSSafetyDetection.errcode with "200" and returns it. That throws away whatever openid2, the token reply, actually reported. A caller cannot tell a misconfigured app from a transient failure. Returning openid2 itself passes both its errcode and errmsg through unchanged. That is simpler than copying fields over one by one, because the token reply already has the same shape as the result. Callers that relied on seeing "200" probably need a look. A test should pin down that a failed token fetch yields the token reply's errcode and errmsg.

In the upload path, file.OpenReadStream() is called twice. The second stream, allBytes, is never used and never disposed, and the first is not disposed either. I'll drop the unused call and make the first a using declaration. The body is already buffered into dataArray before posting, so disposing the stream at the end of the block loses nothing. The image helper gets matching disposal work in the same change.